In the planning view model, the two routines that compare band sets (one checks the current scheme against the saved model presets, the other checks one model against another) track their result in a local named only `flag`. The name says nothing about what it means, which makes the matching logic hard to follow and review. Please give it a meaningful name. Behaviour must not change.

Both methods follow the same pattern. A boolean starts as true when the band counts agree. The code copies the bands into a working list, `checkBands`, and walks the other side's bands. Each matched band is removed from that list. On the first band that has no match, the boolean goes false and the loop breaks. A match is declared only if the boolean is still true and `checkBands` is empty. When that happens, the first method sets `name` to the preset's name and `unique` to false, and the second sets `unique` to false and breaks. The comment "All preset bands match scheme bands" already says what the boolean means, so `allBandsMatch` is the obvious name. I'm not restructuring anything, for example replacing the loop with a helper or LINQ `All`. That would risk changing the remove-on-match semantics, and the existing comment spells out that this removal is what stops two equal preset bands from matching one scheme band.

This is a pure local rename in both methods, covering the declaration, the assignments and the final condition. In the first method the variable is declared before the loop and assigned inside it. In the second it is declared inline with `var`. I'll keep each form as it is. Nothing outside these methods refers to these locals, so nothing else needs to change. Any existing tests of the uniqueness checks should pass unchanged. If a test is missing, a useful one would show that duplicate identical preset bands do not both match a single scheme band.